When a concept of the "FHorario" type is assigned to an employee, the row stored for it holds only the multiplier and leaves the value formula empty, unlike every other concept type. Later recalculation of the employee's concepts uses the value formula, so these hourly concepts come out without a proper value. Hourly concepts should keep the typed value as well so that recalculation works for them.

In the Select Case on the display name in the third subitem of the selected available concept, each branch sets the two-letter Tipo code on NuevaFila2. "FHorario" maps to "FH" and stores only TexMulti.Text in Multiplicador. "FFijo" and, going by the comment, the other non-FM types store TexValor.Text in FormulaValor, and FM stores both. So an FH row has an empty FormulaValor. The recalculation probably reads FormulaValor for every row, which means FH concepts lose their value there. I'll confirm that in the recalculation code.

The simplest fix keeps Multiplicador as it is and also writes TexValor.Text into FormulaValor in the FHorario branch, so FH looks like FM from a storage point of view. I rule out giving recalculation a special path for FH that derives the value from Multiplicador. That would split the logic, and the form already collects a value. I also update the comment to say that every type now stores FormulaValor. An edge case is an empty TexValor for an hourly concept, which now gets stored as an empty string rather than being left unset. I need to check that the consumer tolerates that. A test should add an FHorario concept and assert that the row holds both Multiplicador and FormulaValor, and that recalculation produces the expected amount.